When the bronto hits an ammonite, the ammonite turns into a ragdoll, but nothing takes its place. The school near the bronto shrinks to four and keeps shrinking with each hit, so the area slowly empties. A hit ammonite should still become a ragdoll, and a fresh one should then appear so the population near the bronto stays at five. The tests should check this on its own, apart from the relocation of far-away ammonites.

Today the manager's move loop walks its ammonites list and relocates any entry farther than spawnDistance from the bronto. When an ammonite is ragdolled, its object is destroyed, but its entry stays in the list. The list never shrinks, so Spawn probably never sees a gap to fill. That is why the world test currently expects the count to drop from five to four after a hit. The stale entry is also a hazard: reading transformC.position on a destroyed object likely fails, and I should check that. The fix I want is inside the move loop. It iterates over a copy of the list (ammonites.ToArray()), uses Unity's destroyed-object null check to spot dead entries, and removes them so Spawn tops the list back up. I still need to confirm how Spawn decides to add. A destroy callback from Ammonite to the manager would also work, but it couples the two classes more tightly than a local cleanup does.

In the test file, the existing world test drops the hit and only asserts five ammonites before checking that far ones come back near the bronto. A separate test loads Hub1 and touches Body against one ammonite at 10. After two frames it asserts that AmmoniteRagdoll(Clone) exists, that the hit ammonite is destroyed, and that the count is five again, with no errors logged.